The SNIP code's bolt detailing check builds its edge-distance finding through DetailingCheckHelper.CreateCheckBolt2EgdeTooSmall. The shared detailing library now names these checks for connectors in general, so this call and the CHN and default bolt calculators need to use the connector-based equivalent. The SNIP file also carries many unused namespace imports. Clearing them lets the project build cleanly against the reorganised assemblies, with the too-small-edge-distance result unchanged.

In the SNIP bolt detailing code, the current edge distance is compared with DistMin using IsLesser and a tolerance of 1e-6. When it falls short, a check from DetailingCheckHelper.CreateCheckBolt2EgdeTooSmall(plate, DistMin) goes into BoltDetailingChecks. The same misspelled bolt-specific helper is used in the CHN calculator and in BoltDetailingCalculator, next to CreateCheckBolt2BoltTooSmall. The helper library seems to have moved to connector-generic names, CreateCheckConnector2EdgeTooSmall and CreateCheckConnector2ConnectorTooSmall. So I am switching the call and keeping the plate and DistMin arguments. The comparison and the tolerance stay as they are, which means equal distances still pass.

I could keep a local wrapper under the old name, but that only hides the rename. A direct call fits what the CHN and generic calculators are doing. While I am in the file I am also trimming usings that no longer resolve or are not needed, such as CI.*, PrideZa.BimApi, ConnectionDatabaseNET and RealizationGeometry. I am matching the cleanup in the IS files. Before I drop them I still need to check that nothing in the file uses the Util.Geometry or Detailing namespaces. For tests, an existing SNIP case with a bolt closer to the edge than DistMin should still give exactly one edge-too-small check with the same plate and limit. A bolt at exactly DistMin should give none.